Running EDD actions lose their native completion callback too early. Cancelling an action, or polling EndAction while the action is still running, releases the callback the native side still uses to report completion. A cancelled action still completes through that callback. The callback should stay alive until EndAction reports that the action is over, so that completion reaches managed code reliably.

Each running action keeps its Wrapper_Method_Callback in _actionCallbacks, keyed by the native async result. Today the cancel path calls ReleaseActionCallback(interop.self) in its finally block, and EndAction does the same unconditionally. A cancelled action still finishes through that callback, so dropping it on cancel is premature. EndAction can also return MethodStillRunning, and releasing then loses the delegate before completion arrives. The fix is to make EndAction the only place that releases the callback, and only when it reports a result other than MethodStillRunning. The cancel path stops releasing at all. I start result at MethodStillRunning, so a failed or throwing call also keeps the callback rather than dropping it. Keeping it a little too long is better than losing a live delegate. I also update the field comment to match.

A related spot converts the end status into a service result. It compares the status numerically against EddWrapperReturnCode.STATUS_OK, which mixes two enumerations. It should test for WrapperEndMethodEnumerations.MethodSuccess instead. Tests should pin down that cancel followed by EndAction still completes, and that polling while the action runs keeps the callback. Only a finished EndAction should remove the entry.